The machine view cannot build its models. It expects the machine's info to supply the layout for each level: the machine models, the forklift-line models and the points that stations bind to. The machine info carries none of this today, so the build has no data to read. The machine info should load this layout along with its saved data so each machine can be built for its current levels.

Today the load path in MachineInfo builds dataList and reads SandCount from PlayerPrefs, then refreshes skill effects and research. Nothing holds layout data. MachineCtrlView's Init now reads curMachineInfo.machineModel indexed by machineLv, and it parses the entries with GameMethodData.DeserializeTransformArray, which takes a JSON string. So I keep each level's model as a raw string rather than deserializing it up front. I read the layout resource with JObject and project the machineModel and forkliftModel arrays to strings. I map each machinePoint element to a PointData from its id and path. A fully typed deserialization would mean a new wrapper type for little gain.

Some cases need care. Resources.Load returns null if the asset is missing, and a missing key makes the projection throw, so the config has to ship with all three keys. Every MachineInfo reads the same file, so probably all machines share one layout for now. autoSandNum, regionUnlockID, needRebake and machineType stay at their defaults here, and whatever fills them still needs a look. A test should check that after loading, machineModel has an entry for every reachable level and that the machinePoint ids and paths match the file.